From an alliance assault entry in the assault details list, tapping the speed-up control on the top item should open the march speed-up panel, and it should stay open afterwards. Right now the test does not check this path, and a regression could slip through unnoticed.

The alliance assault test now stops once the assault appears with the right target user and a remaining time between 290 and 300 seconds. It never uses the speed-up control on the AssaultDetailsListTopItem, so nothing checks that a player can speed up the march from the assault list. I need the top item's SpeedClick to open the MarchSpeedupPanel. That part probably needs work in the item or panel code too, and I still need to check whether the handler exists and what it passes to the panel.

For the test, I call SpeedClick on the shown item. Then I run until GameRun.Panel<MarchSpeedupPanel>() is non-null and PanelManager.Instance.IsPanelOpening is false. After that I wait one more step and check again that the panel is still there. That second check matters because it catches a panel that opens and then closes right away, for example if the assault data it needs is missing or already gone.